Several parameter and field names across the client code are misspelled or say nothing about what they hold. Examples are `cyp` for the red-packet UI parameters, `jo` for the received amount string, `laseToastUI` for the last shown toast, `d` and `m_params` in the request helper and the accelerate panel, and the friend-item initializer spelled `InitfFriendItem`. The names slow down reading and make mistakes in later edits more likely. Rename them so each name states its purpose. Behaviour must stay exactly as it is, and every caller must still compile.

In GameCtrl, `OpenRedPacketUI` takes a `UIParams cyp` and passes it on to `RedPacketUI.InitData`, which also calls it `cyp`. `OpenReceiveCompleteUI(string jo)` forwards `jo` to `ReceiveCompleteUI.Init`. There, `jo` is stored in `price` and shown as "x " plus the value. The toast field is `laseToastUI`, which is a typo for "last". It holds the single live toast: `OpenToastUI` destroys the old one with DestroyImmediate before instantiating a new one, and `CloseToastUI` leaves the field pointing at a destroyed object. None of these names explain themselves. `jo` is especially misleading because it suggests a JSONObject, when the value is really an integer string that DoClose later parses with int.Parse.

This is a rename only. I won't add wrapper parameters or keep the old names as aliases, because nothing outside the code depends on them. Parameter names, however, matter to C# callers that use named arguments. So I'll rename in lockstep across GameCtrl, RedPacketUI, ReceiveCompleteUI, AccelerateUI (`m_params` becomes `gameConfig`) and RequestUtils (`d` becomes `data`). For `RequestUtils.Request` in particular, any call site that writes `d:` would break, so I need to search for those callers. Renaming `InitfFriendItem` to `InitFriendItem` touches its definition, which I still need to find, and its call in FriendUI. The doc comments that mention the old names, such as the CloseToastUI summary and the RedPacketUI summary, get updated too so they don't go stale.

Behaviour must not shift. The toast replace-and-destroy order, the `!= null` check against destroyed objects, the `price` assignment and the remaining-times arithmetic all stay untouched. Since there is no logic change, the test is mainly a clean compile across the project. A quick smoke check should confirm that repeated toasts still replace each other, that the receive-complete panel shows "x N", and that the friend list still populates.